In BounceCoins the cached transform field is spelled `myTrasform`, a misspelling that makes the code harder to read and search. Maintainers want it spelled correctly everywhere it is used in the class. Behaviour must stay exactly the same: same scaling, same listener handling. Similar small readability fixes elsewhere, such as redundant casts, belong to the same tidy-up.

BounceCoins caches `transform` in a private field named `myTrasform`. Start sets it, reads the x scale into `baseFactor`, copies the local scale into `factor` and adds the cash-earned listener. OnEnable uses a null check on the field to decide whether to add the listener back. The update path writes `factor` back to the field's localScale. The only problem is the missing "n" in the name. A rename is the right fix. The field is private, so nothing outside the class can refer to it, and every use is inside this file: the Start block, the OnEnable guard and the scale write-back. Dropping the cached field in favour of `transform` would be a behaviour change, because the OnEnable guard relies on the field being null before Start runs.

The rename must cover every use, including the OnEnable null check. If that one were missed the code would not compile rather than misbehave. The same clean-up removes the needless `(GameObject)gameObject` casts in IPowerButton, since `gameObject` already has that type. No new test is needed beyond checking that it compiles and that the coin bounce and the listener re-adding behave as before.